Our tests never check what happens when the phone cannot reach the server. A cold start with no network should still bring the app up on its cached config and album lists, reaching the home page instead of stalling. We need coverage for this offline start.

The tests in this class drive the app through `phone`. `phone.Serve` lets a test rewrite the served data, as in the visitor-page test that sets the config location to "NA". Nothing covers startup with the server unreachable. That is the case where cached config and lists matter most. I am adding a fact that sends the phone home, finishes the current activity on the main thread to force a real cold start, then wraps `phone.Down ()` around a `phone.Start (false)`. The `false` argument probably means "don't wait for a fresh fetch". I still need to confirm that.

The test waits until `App.albumsNew` is non-null and `App.root.homePage` is visible. It then asserts `App.config.location` is "TW" and that `App.albumsNew` has 3 entries. Those values probably come from the cache an earlier run left behind, so I need to check the fixture data matches them. The test also needs earlier tests, or setup, to have written that cache.